When a VCS rename fails during a file move, the server document stays without file ownership, so the editor loses its hold on the file even though nothing was moved. Also, building the project info map crashes when the project path is null. Both need fixing.

In the rename branch of the move logic, the method returns the result of comparing `vcsProject.Rename(fullPath, newFullPath)` to zero. A non-zero result makes it return false, so MoveFile skips the project and cache updates. But before this branch the server document has probably released ownership of the file so the rename could touch it, and nothing takes ownership back on failure. The file stays where it was and is left unowned. I'll split the check: return true on success, and otherwise call `serverDocument?.AcquireFileOwnership()` before returning false. I keep the null-conditional because `serverDocument` may be absent. Success should not reacquire here, since the caller probably handles ownership for the new path. I still need to check that.

Separately, the dictionary initializer uses `projectPath` as the key. `Dictionary` throws on a null key, yet the code right after clearly expects null or empty paths. I'll key on `projectPath ?? string.Empty` and leave `ProjectFullPath` unchanged. Tests should cover three things: a failing rename reacquires ownership and returns false, a successful rename does not reacquire, and a null project path yields one entry under the empty key.